The game's screens need to show item icons: equipment, tools and upgrade items, both from a model ID plus item category and from a bag entry. The asset loader cannot do this as a single complete class today, so screens cannot get icons through it. The loader should return the right sprite from the right bundle for each kind of item, including the "m"-prefixed equipment art. Otherwise bags, shops and reward views cannot show icons.

The loader is declared as a partial class. It maps bundle names onto folders under EngineLoop.DataPath and falls back to a blank placeholder sprite when art is missing. It has nothing that turns an item into an icon. The screen base class is also partial and lacks its manager accessors. Probably both were meant to be completed elsewhere, and that other half no longer exists. I plan to make both classes ordinary and give each its missing members in the one file. The other approach is a second partial file, but that keeps the class split with no reason. I also need to check that no other partial declaration of either class is left.

The icon routing works like this. For a category plus model ID, ItemCategories.Equip reads the equip model's Icon from "equipitems_asset". Tool reads the tool model's Icon from "items_asset". Anything else reads the up-item model's Icon from "upitems_asset". For a BagItemClass, the BagType decides: Equip_Bag goes to "equipitems_asset", UpEquip_Bag goes to "upitems_asset", and everything else goes to "items_asset". The equipment view loads "m" plus the Icon from "mequipitems_asset". The two fallbacks differ: the category form defaults to upgrade items and the bag form defaults to ordinary items. Tests should pin both defaults. If a model lookup returns null for an unknown ID, reading Icon would throw. That still needs a look. Tests should cover each category and bag type choosing its bundle, and the "m" prefix.